Two player-character bugs need fixing. When the game is paused mid-jump and resumed, the character starts again from rest instead of carrying on with the motion it had when paused; the jump should continue upward. And when the character falls off the bottom of the screen, one fall should cost exactly one heart and play the death sting once, not repeatedly.

While paused, the paused branch calls Sleep() and then copies myRigidBody.velocity into saveVelocity on every paused step. Even the first copy is taken after Sleep() has already put the body to sleep. After that the body is asleep, probably with zero velocity, so the saved value is overwritten with rest. I'll take the copy only while the body is not yet sleeping, and before Sleep(), so it holds the motion from the moment of pausing. After restoring it on wake-up I'll reset saveVelocity to zero so a stale value can't leak into a later resume. A test should pause during a jump, resume through the countdown, wait for the body to wake, and check that vertical velocity is still positive.

The fall check in Update runs every frame while the character is below floor.y and not invincible. It forces myState to DIE each time, which probably restarts the death handling even after it has moved on to TAKE_DAMAGE or GAMEOVER. That would explain extra hearts lost and repeated stings. I'll keep zeroing the speed, gravity and velocity so the body is held in place, but only set DIE when the state is neither TAKE_DAMAGE nor GAMEOVER. A boss-stage test with no input should see two falls and exactly two stings.